A filter group that holds two or more child groups with the same operator builds a broken condition when that operator differs from the group's own. For example, Total above 5.5 AND (customer Ali OR quantity 3) AND (quantity 3 OR 5) fails, because both OR groups end up under the same key and one of them is lost or the query is malformed. Such filters need to return exactly the records that match every group; here that is only the second order. The tests for a missing sequence and for a failing save should also check the exact exception.

Today `GetCondition` writes a context's own filters and then walks `ChildContexts`. A child whose operator matches the parent's joins the parent directly. Any other child is keyed by its own operator. The keys in the built condition must differ, so two children that both carry "*or" under an and-group collide. The current test never catches this: its root has a plain filter, one child with the same operator, and only one "*or" child. I'm replacing it with a root that has no filters of its own. It gets one same-operator child with Total greater than 5.5, plus two "*or" siblings: customer Ali or quantity 3, and quantity 3 or 5. Only `o2` should come back.

I considered merging the two "*or" children into one group. That would change the meaning: (A or B) and (C or D) is not A or B or C or D. Making the keys unique in some other way depends on how the condition format is parsed, and I don't want to rely on that here. So I keep the rule that keys are unique per level and nest instead. While walking the children, I track which operator keys this level has already used. When a child's operator differs from this context's and its key has already been used, it moves into a lazily created extra group with this context's operator and `Parent` set to this. After the loop, that group is written under this context's own operator key, preceded by `FilterBase.CommaChar` and wrapped in `FilterBase.FieldSplitter` the same way as the other keys. Because the extra group combines with the parent's operator, the logic stays the same.

Edge cases: a third or fourth repeated group lands in the same extra group. When that group builds its own condition, the same rule pushes further repeats one level deeper again, so any count works. Children that share the parent's operator do not go through this path and still join the parent. The comma before the extra group is always needed, because it is only created after an earlier child has already written its key. The `firstextra` handling after the loop is left alone.

I'm also tightening two tests in the same file. The missing-sequence case in `GetSequenceNumber` should fail with an exception whose message is exactly "SequenceNotFound". The failed `SaveChanges` after adding a duplicate "Ali" should throw exactly `Exception` rather than any subtype. I still need to check that these code paths throw a plain `Exception` and, for the sequence, use that message, or those assertions will fail for the wrong reason.

The main test should pin down that both "*or" groups are applied together, not just one of them. The `o2`-only result checks that. The existing or-root case, quantity 1 or 5 returning `o1` and `o3`, should keep passing unchanged as a regression check.